In the legacy sale control, when a note is loaded after the cut-to-size tab has already been drawn, the grid keeps showing the lines it had before, not the new note's cut-to-size orders. The tab should show the lines of whichever note is currently loaded, so staff see and edit the right order.

CutToSizeLegacy is a GridComponent that gets its lines from the CutToSizeModels parameter. The grid only asks its data provider for rows when it is first drawn or when something refreshes it. When the parent loads a different note, it hands the component a new list, but nothing tells the grid to fetch again, so the old rows stay on screen. The glass fitting details component has the same problem, and there I refresh the grid on every parameter set.

Here I want to refresh only when the list really changes. OnParametersSetAsync runs on every parent render, and edits in this tab probably cause many re-renders, so a refresh each time would be wasteful and could disturb rows being edited. I keep a _shownModels field and compare it by reference with CutToSizeModels, so a new list triggers a refresh and the same list mutated in place does not. The first call sets the field and refreshes once, which is probably harmless. A test should load one note, then another, and check that the cut-to-size tab lists the second note's lines.